When the audio analysis operator plays a beat file, the band mean output next to the FFT output does not appear to carry a usable value. It should report a positive level while audio plays, so shows can drive visuals from it like bass and beats.

The playback test runs the analysis for 120 frames on the preview mp3. It already checks that bass peaks above zero, that at least one beat fires and that the position ends between 1 and 3 seconds. The output right after fft is thrown away with a discard, so nothing would catch it staying at zero. Probably the operator computes or forwards that band mean wrongly, so the fix belongs in the analysis code itself and not only in the test. I still need to confirm where that value is produced.

In the test I bind that output as mean1 and keep the running maximum in bandMean, the same way bass is handled. Using the maximum matters because early frames may be silent before playback settles. The assertion is only that bandMean is above zero, matching how loose the bass check is, so it does not depend on exact spectrum values.